When an achievement report to the Google service comes back, the result callback checks the success flag in two separate places. A failed report should clearly leave that achievement's saved progress and state alone, so the logic is easy to read and extend.

Right now the callback passed to GoogleService._this.ReportAchivement stores percentComplete into listAchivementDetail[achivementIndex]._percent when complete is true. It then tests complete again, together with percentComplete >= 100f, before setting state to SaveGame.enumQuestState.Complete. The two checks give the right result, but the repeated condition hides the real rule that nothing should change on a failed report. Anyone editing one branch could let the other drift.

I'll exit the lambda early when complete is false. After that, the percent write runs unconditionally and the completion check only compares percentComplete against 100f. For the two writes I can see, behaviour stays the same. Any statements that come after the state block inside the same lambda would now also be skipped on failure, so I still need to check the rest of the callback before relying on that. A test should pin three cases. A failed report leaves _percent and state untouched. A successful partial report updates only _percent. A successful report at 100 sets both.